Setting a block field from its text has no effect today. The helper that parses the text and assigns it only changes a local copy, so the caller's object keeps its old value. Also, any field that is not bool, double or string makes it throw. Block fields need to actually take the parsed value: bool and double fields should be parsed, and any other kind of field should take the text as given.

Util.setValueOfObject takes its object by value. Every branch assigns to the parameter o, so the caller never sees the new value, and the doc comment even admits it only shows whether parsing throws. The fallback branch casts o to string with a hard cast, so for an int or any other type it throws InvalidCastException before it can assign. I'll make the parameter ref object, so the bool, double and string branches write through to the caller. I'll also change the fallback comparison to o as string, which yields null for non-strings, so those are replaced by the string value instead of throwing. The summary needs rewriting to match.

Adding ref changes the signature, so every caller probably needs updating to pass a ref to an object variable. I still need to check them. The test should box a bool, a double and an int. It sets them from "True", "2.5" and "x", then asserts the caller's objects become true, 2.5 and "x". That pins down both the write-through and the fallback for other types.